When a student is signed from the unsigned list, the signing step should also record the service's copywriting supervisor (for English, the 英语文案主管 setting) on that student's wazg. Today the supervisor can land on a different signed student. This happens when that student was last modified on a date such as 2026/9/30, which sorts above later days when compared as text. Only the student actually being signed should receive the supervisor, whatever dates other signed students carry.

Signing from the unsigned grid goes through button5. It sets qianyue to 已签约 and jnqianyueteacher to the operator, and it probably fills wazg from the sys_set row for the student's shouke service. The symptom suggests the follow-up step does not address the student by name. It probably picks "the one just signed" as the signed student with the newest last_modify_time. Those times compare as text, so '2026/9/30 10:00:00' sorts above a December time and an older signed student wins. The newest-first lists and the follow-up check have the same root cause. I am treating all of it as issue 15, and the other cases get their own time-order tests.

The fix I prefer is to make the time comparisons real datetimes, so "newest" means newest. Patching this one query would leave the same trap in the other lists. The signing path should still be checked for anything else that relies on text ordering.

For the test, I add a signed decoy, 签约测试丁. Every signed student then gets last_modify_time 2026/9/30 and wazg cleared, so only the signing can set wazg. I give 签约测试甲 shouke 英语 and temporarily set 英语文案主管 to a unique value, 签约测试主管. I restore that value right after button5, before any assertion, so a failing assertion cannot leave the setting changed. The test then asserts that exactly one student, 签约测试甲, has wazg equal to 签约测试主管. That catches both a missing assignment and one made to the wrong student.